Two enemy bugs need regression coverage. Balloon flyers drift in depth because their bobbing overwrites the z coordinate with the old y value. The car mini-boss throws when it dies in a scene without the level 7-1 stage, so it never explodes or goes away. Both fixes should be pinned by stage tests: flyers stay in their plane, and the boss dies cleanly without loading a level.

Today EnemyBaloonFlyer rebuilds its position each frame from startYPosition plus a sine offset, but passes transform.position.y as the third component, so the flyer's depth follows its height. EnemyCarMiniBoss, on its final death, calls Stage0701.instance.LoadNextLevel(2) unconditionally, which fails whenever no stage exists. The fixes keep z as it is, and guard the stage call on both !loadNextLevel and the stage existing. I also want tests, so these don't come back. For the flyers, the existing wave stage test already steps frame by frame while killing enemies. Checking that every EnemyBaloonFlyer sits at z equal to 0 on each step is cheap. It probably relies on the flyers spawning at z 0, which I should confirm.

For the boss, I use a new test that starts Level_07_01 and runs a second so the stage is up. It then takes the enemyCarMiniBossPrefab from the stage and removes the stage. Destroy is deferred, so I also null Stage0701.instance myself. After instantiating the boss, I step once so its startup runs, then call Die with countScore and run five seconds. The test should pin that the boss object is destroyed and that the active scene is still Level_07_01, meaning no level load was triggered.